The early checkout report, like several other reports, still refers to report type and filter constraint members by names that no longer match the renamed members in the shared Constants. Because of that it does not build against the current Constants. The report should pick up the current members so it compiles and still sends the building and status filters to the reporting database.

In its constructor, EarlyCheckoutReport sets ReportType from Common.Constants.ReportType.EarlyCheckoutReport. In the branch where Common.DataAccessComponent.ReportingDatabaseConnection is set, it builds @BuildingList and @StatusList from ReportConstraintType.Buildings and ReportConstraintType.Statuses. The enum members now go by singular and shorter names, such as EarlyCheckOut, Building and Status, so these references need to point at them. Sibling reports like EventSchedule, UndefinedSetups and TransitionReport are being moved to the same names. I write the members in brackets, the same as those other files. I'm not adding aliases to the enums, because keeping both the old and new names would leave two spellings for the same value.

Only the identifiers change. The stored procedure name, the parameter names, the sort expression and the Retrieve overloads stay as they are, and the path without a reporting connection still sends no filter lists. A test should check that ReportType equals ReportType.EarlyCheckOut. It should also check that, with a reporting connection, @BuildingList and @StatusList carry the XML for the Building and Status constraints.